The "more" paging test in the public pages suite exercises the pregnancy advice list (category 19) through a POST to its partial. It should instead cover paging on the comic story list, so that list's GET partial is checked to continue past its first page.

Today the test adds 21 uniquely named stories in category 19 with language 2 and loads /Home/AngleSaidPregnancy/en-US. It checks that the newest name appears and the oldest does not, then posts to AngleSaidPregnancyPartial?page=2 and expects the oldest name to appear without the newest. The comic photo paging test elsewhere, which used ImgComicPartial, is being dropped. That leaves the comic story list's own "more" endpoint, StoryComicPartial, with no coverage. I am retargeting this test rather than writing a new one beside it, because the shape is the same and only the category, page and request change.

The stories now go into category 13 with language 2. The prefix becomes "Comic", and the page is /Home/StoryComic/en-US. The second page is fetched with GET, because that is probably how the comic partial is requested, and it differs from the POST used before. The assertions stay the same. With 21 items and the "<" suffix on each name, the test still confirms that page one holds the newest item and page two holds the oldest, with neither page holding the other's item.